The mail settings lookups in this DAO cache values in a shared dictionary without any synchronization. When several threads request settings concurrently, the cache can be corrupted or throw. The settings accessors need to be thread-safe, so concurrent callers reliably get the correct cached or freshly loaded value.

Right now GetSetting and GetSettingBase64 check mMailSettingsData.ContainsKey(key), and on a miss they call GetSettingFromDB and store the result, then read the entry back. Nothing guards that sequence. Two threads can both miss and both write, and if mMailSettingsData is a plain Dictionary, a concurrent insert can corrupt its internals or make a read throw. The class already has mSynchObj, so I'll wrap the whole check–load–return block in lock (mSynchObj) in both methods. The return value gets computed inside the lock, including ConvertFromBase64 in the Base64 variant.

I'm keeping the lock rather than switching to a ConcurrentDictionary with GetOrAdd. mSynchObj is already there and is probably used elsewhere in the class, and a single lock means the database is queried at most once per key. The cost is that callers serialize while one DB fetch runs, which seems acceptable for rarely-missed settings. I still need to check whether other code touches mMailSettingsData, for example code that clears or writes it, outside this lock. A test should run many parallel calls for the same and different keys, confirm no exceptions and consistent values, and ideally assert that the DB fetch happens only once per key.